The move list shows every row for every character, including rows that the move table leaves unnamed, so players see blank entries. Only the moves the table names should be visible. A character with no named moves should still show all of its rows, so that paging through the list always finds something.

Right now InitMoveListVisibility sets movesvisible to 1 for every character and every row. It never looks at Global.movelist, so empty rows appear as blank entries. I'll go through each character's rows first and note whether any row has a non-empty name in slot 0. Then I'll set each row visible only if it is named. If the character has no named rows at all, I'll make every row visible. Hiding everything would leave the list's pagers with nothing to land on, and I would rather not add guards in the pagers.

There is an ordering issue. PlayerGlobals instances are built at the top of the Global static constructor, before movelist is filled. That is probably where this initialization runs. So the construction of playerglobals has to move to after the table is read, or Global.movelist would still be null when the names are checked.

A test should cover two cases. A character with some named moves hides only its unnamed rows. A character with no named moves keeps all of its rows visible.